In the cable builder master/detail form, an edit still in progress is not counted as unsaved. Clicking search or closing the form can silently throw it away with no warning. Also, when a main row's MAIN_CODE is edited, its sub rows keep the old code, so they fall out of the filtered sub grid and the link between them breaks. Pending edits should trigger the unsaved-data prompts, and changing a main code should carry the new value over to its sub rows.

Right now btnSearch_Click checks dsMain.GetChanges() straight away. The close handler calls dgvMain.EndEdit() and dgvSub.EndEdit(), then checks for changes. But a value can still be held in the binding source's current row view. Until bsMain or bsSub commits it, the change is probably not in the DataSet, so GetChanges() returns null and nobody is asked about it. I'll call bsMain.EndEdit() and bsSub.EndEdit() before the check in both handlers. I'm keeping the existing grid EndEdit calls on close, since they push cell values into the row view first.

For the cascade, dgvMain_CellEndEdit currently only calls SubFilter(). bsSub.Filter still holds the old MAIN_CODE criterion when the edit ends, so I can use it with dsMain.Tables[1].Select to find the old child rows. I'll set each one's MAIN_CODE from the row's DataRowView, and only then refilter. I'll guard on the column name, a non-null DataBoundItem, and a non-empty filter, because an empty filter would select every sub row. A test should edit MAIN_CODE on a main row that has sub rows and confirm those sub rows take the new code and still show after refiltering.